The bounding-box overlap check in ClipperHatchAlgorithm has two separate copies of the same pairwise comparison: one for small path sets (8 or fewer) and one for larger sets. The small-set branch also recomputes the bounds of the inner path on every comparison, so it does quadratic bounds work. I want one tidy version of this check that computes each path's bounds once and compares pairs in one place. Its answers must stay exactly the same for every input, including boxes that only touch counting as overlapping, so hatching output does not change.

The method returns false straight away when there are one or fewer paths. For up to 8 paths it wraps each path in a fresh Paths64, calls Clipper.GetBounds, and then does the same for every j inside the inner loop. The bounds of path j are therefore rebuilt once for each earlier i. The comparison is inclusive: left <= right and top <= bottom in both directions, so touching boxes count as overlapping. For more than 8 paths it builds a rects array once and adds up the box areas. If that sum exceeds the area of the total bounding box it returns true. Otherwise it runs its own copy of the inclusive pairwise loop over rects. The two loops contain the same test written twice, which is easy to let drift apart.

I plan to always fill rects first, one GetBounds call per path. The area sum and the early true return sit behind n > 8, using the stored rects instead of computing the sum inside the filling loop. After that a single pairwise loop over rects handles every case. This keeps the threshold of 8 and the area shortcut exactly as they are. I'm not merging the shortcut into the small case, because that would change which code runs for n ≤ 8, and the goal is only to remove duplication. I'm also not dropping the shortcut, which would make large sets always pay for the quadratic loop. The area argument still holds: boxes that don't overlap fit inside the total box, so their areas can't add up to more than it. A sum above the total therefore proves that some pair overlaps. A sum at or below the total proves nothing, which is why the code falls through to the pairwise loop.

For edge cases, touching boxes and zero-width or zero-height boxes have no shared interior area, so the shortcut never fires for them. They reach the inclusive pairwise test, which is the same handling as now. The areas are computed in double, as before. Nothing outside the method needs to change; its signature and return contract stay the same.

Tests should pin down that the result is the same on both sides of the threshold. With 8 and with 9 paths, I'd check disjoint boxes (false), boxes that only share an edge or a corner (true), and a clear overlap (true). I'd also include a 9-path set whose summed area exceeds the total (true), and a 9-path set whose sum stays within the total but still has one touching pair (true). A single path and an empty list must return false.